Two things in the plug-in's conversion code are wrong. First, when the server returns an error list, we get the wrong number of entries, and every entry repeats the first code, message and correction in the document. Several distinct errors show up as copies of one, and a single error can show up twice. We want one entry per returned message, each with its own text. Second, the service's "responsável pela retenção" value never reaches the outgoing request. In one conversion it is dropped, and in the other it is copied onto itself. The ISS retention responsibility the caller sets needs to reach the city's web service.

ConverteListaMensagemRetornoXml sizes its output array by xml.ChildNodes.Count, which counts the document's top-level nodes. A response with an XML declaration and a root element therefore yields two entries, whatever the number of messages. Inside the loop, each lookup of Codigo, Mensagem and Correcao runs on the whole document and takes index 0, so every entry gets the first values found anywhere. The existing doc comment says this openly. Nothing about it is correct for a real error list.

I'll collect the MensagemRetorno elements with the "*" namespace wildcard, as the other lookups already do, and size the array by that count. Then I'll run the Codigo, Mensagem and Correcao lookups on each MensagemRetorno element instead of on the document. Element.GetElementsByTagName searches only that element's descendants, so each entry reads its own fields. The lookup still goes by tag name instead of a fixed path, which keeps it working whether the messages sit under ListaMensagemRetorno or ListaMensagemRetornoLote. Lot messages also carry IdentificacaoRps, and a name-based search under each message ignores it. The edge cases change too. A document with no MensagemRetorno now gives an empty array instead of phantom entries. A message without Codigo or Mensagem still makes InnerText throw on a null node, as the existing comment says, and I'll leave that as it is. Correcao stays optional and is set only when it is present. I'll rewrite the doc comment to say one entry per message.

The retention fields are a separate bug. In the later conversion, both ResponsavelRetencaoSpecified and ResponsavelRetencao are assigned from destDadosServ to destDadosServ. These self-assignments leave the defaults in place, so the value never arrives. They must read from origDadosServ, as the lines around them do for IssRetido, ItemListaServico and CodigoCnae. In the earlier conversion, ResponsavelRetencao is copied but its Specified flag is not. Since the schema classes mark the Specified flags [XmlIgnore] and use them to decide whether an optional element is serialized, the element would probably be left out even when it has a value. I'll copy k.ResponsavelRetencaoSpecified next to the value, matching the CodigoCnaeSpecified pattern just below it.

The other per-city conversion methods probably have the same kind of dest-to-dest slips or missing Specified copies. They still need a look, but I won't widen this change on a guess.

Tests should pin down the following. A response with two MensagemRetorno elements, each with its own code and message and only one with a Correcao, must give exactly two entries with the right values, and a null Correcao where it is absent. A single-message response must give exactly one entry. A request built with ResponsavelRetencao set and its Specified flag true must serialize the ResponsavelRetencao element with that value through both conversion paths. With the flag false, the element must be left out.